Several UI test classes each keep their own private copy of the helper that reads a cavity back from the part, and some also repeat the centre helper. The copies drift apart in signature and null handling. The tests should share one helper so they read cavities the same way.

EditDrillTests has a private shared Read that builds a CavityData from FindFeature(name), asserts PrepareCavityForRead and returns it. It takes the unit as a required argument and has no null check, so a missing feature fails inside the CavityData constructor instead of yielding Nothing. CopyCutTests and SlotTests carry near-identical Read and Centre helpers. The shared Ui module, which already holds the message-box and picking helpers the tests use, is the natural home. I am moving Read (unit optional, defaulting to swMM, returning Nothing for an unknown name) and Centre there as Friend functions, and deleting the local copies.

The calls here pass the unit positionally, so they should bind to the module function once the private one is gone. I still need to check whether any test here relied on a missing feature throwing. The module needs Imports Xunit for Assert. Because it names CavityData fully qualified, the test files' own imports stay as they are. The existing drill tests running green is the check that nothing changed.